When a unit is spawned in battle, it comes without the backpack it was equipped with. The inventory panel therefore cannot show the backpack's name or how many of its slots the materials fill, and whether the backpack is full is unclear. The spawned unit should carry the backpack that its incoming data names.

Today the unit setup builds the target manager, calls FillInventory with unitProfile.Inventory, and then calls SetWeapons. Nothing in it sets unit.Inventory.Backpack. The profile mapping from the spawn message copies Upgrades, ActiveKit, Inventory and UnitAttributes, but it drops message.Backpack completely. So a backpack id has to be carried on the profile, probably as BackpackId, and set from message.Backpack?.DesignId, with 0 when there is none. The profile type probably needs that field added, which still needs a check.

When the unit is set up, I look the id up in _designSnapshot.Backpacks. If nothing matches, including the 0 case, I leave the backpack unset rather than throwing. Inventory.Backpack also takes two flags. One is whether this backpack's Slots equals the largest Slots across all backpacks. The other is whether its Id matches BattleRulesSettings.DefaultBackpackId. I compute both from the design snapshot rather than sending them over the wire. A test should check three things: a known id yields a Backpack with the right flags, a missing or zero id leaves the value null, and a tie on the maximum slot count still counts as the largest backpack.